When the save file is written, integer attributes like the player's Color, TokenNo and TileOfPlayer are built by concatenating an empty string with the number. Token count labels work the same way. This is an obscure idiom. The integers should be converted explicitly so the intent reads clearly. Output must not change.

The save routine in XMLReader creates a Player element per player. It writes Color as the player index plus one, so the 1-based convention stays intact. For each of the four tokens whose PlayerBoardTileNo is non-negative, it adds a Token element with TokenNo and TileOfPlayer. Every one of these values is turned into text by prefixing string.Empty, which leans on string concatenation calling ToString on the int. I'll call ToString on the int directly instead. String.Format or interpolation would also work, but they are heavier than needed for a lone int. For Color I keep the parentheses around iPlayerNo + 1 so the addition happens before the conversion. The same idiom sits in Token's count label, where iVal above 1 is shown and anything else clears the text. That file gets the same treatment.

Edge cases are limited. An int's ToString follows the current culture, and probably only the sign symbol of a negative number could differ. Concatenation already calls ToString, so the written text is unchanged. TileOfPlayer is only written when iTileNo is at least 0, so negatives don't reach the file. Whatever reads these attributes back probably needs no change, though it is worth a glance to confirm it parses plain decimal integers. A test should save a game and assert that Color reads "1" for player index 0. It should also assert that Token elements carry the expected TokenNo and TileOfPlayer strings, and that the count label shows a number only above 1.